The unregister step in the Outlook forms core still asks the Redemption helper for an item's message description under a field name that the helper probably no longer offers. It needs to read the description through the field name the helper now uses, so the code builds again and unregistering forms works as before.

Today the unregister code calls Redemption.Try_RDOMail_GetField on _rdoMail with RDOMail_Fields.olRDOMailFieldDescription and writes the value into messageDescription through a callback. If the call fails, it logs the exception with LogPrefix and returns. If it succeeds, it goes on to the string.IsNullOrEmpty check. The field enum in the Redemption helper probably now names the description field differently, so this reference no longer matches. I will point the call at the helper's current member. Its spelling, MessageDecription, looks odd, and it is unclear why it reads that way, but the reference has to match the enum exactly.

I could put the old name back in the enum as an alias. I would rather not, because one field would then have two names. Nothing else in the call changes: the success lambda, the error logging, the early return and the empty-description branch all stay as they are.

Other callers of the old member still need a look. A test should pin down three cases. A mail item with a description yields that text. An item with no description takes the empty path. A failing field read logs and returns early.